The comments on the TVchType constants explain where each bill-type number comes from. Several of them point to the registering menu with a bare "011" prefix, for example "(011 BillSaleMenu)" or "(011 BillCommissionBackMenu)". A reader of the code has no way to tell what "011" means or where to look. These references should name the assembly or class that registers the menus, so that a maintainer can go straight to the menu that opens each bill. The same kind of numeric prefixes appear in comments in other files, and all of them should read consistently.

Every constant in TVchType carries a trailing comment. It gives the Chinese bill name, and sometimes it says which action builds or draws that bill type. Some comments cite VchType or the server's bill list. The ones for SaleBill, BillSaleOffer, BillVouchOrder, SaleDispatchBill, BillCommissionBack, SaleCommissionPriceAdd and BillBuyIn cite a menu with the prefix "011". That prefix is an opaque label that means nothing inside this codebase. The menu names next to it, such as BillSaleMenu and BillFactStockInLibMenu, are real identifiers. Only the label in front of them is unclear.

The fix is to swap the opaque label for the name of the place that registers those menus, which I understand to be EvdaLix.MenuRegister. After that, each comment reads "(EvdaLix.MenuRegister BillSaleMenu)" and can be found with a search. I considered dropping the menu reference altogether. I'm keeping it because the reference is the evidence for the chosen number, for example BillVouchOrder = 151 as the order that BillSaleOfferAction builds. Losing that would make the values harder to verify later. The constant values stay as they are; only comment text moves. The neighbouring VchType-based comments, and the distillsaleout note about -1012, are already self-explanatory and stay untouched.

Other files need the same treatment so the terminology is uniform. TBillTypeNumber in SaleManage, TBillType in BuyManage, and the StockManage header and TBillsEnum also refer to "011". A few comments refer to "005" and "006". From context these mean ClientCommonLibrary (GlobalStaticParams, PrintCommon) and CommonClient (BillDefines, the report pages), so I'll rewrite them with those names. I should grep the whole solution for any remaining bare "011", "005" or "006" references in comments so that none are left half-converted. While doing that, I need to be careful not to touch numeric literals that merely happen to match.

Because only comments change, the build output should be identical, and behaviour can't regress. The main check is a clean compile. A quick review should also confirm that each renamed reference points to a menu or class that actually exists under the new name. If that lookup shows a menu lives somewhere other than EvdaLix.MenuRegister, the comment should name the real location rather than follow the pattern blindly.